The editor source spells out several types in full, with their namespace, at the point of use: RALMENEX.Game.MapThing, RALMENEX.Game.MapSwitch, RALMENEX.Engine.VgaImage and RALMENEX.Engine.Log. Nearby code uses the short names, so these spots read as inconsistent and are noisy to scan. Use the short names throughout the editor file so it reads the same as the rest of the code. Behaviour must not change at all.

In the RALMENEX.Editor namespace a few places still write types in full. The thing-drag branch holds the moved thing as RALMENEX.Game.MapThing. WallImage returns RALMENEX.Engine.VgaImage. The two-button handler builds a new RALMENEX.Game.MapSwitch. The two catch blocks that build a Message call RALMENEX.Engine.Log.Describe(e). I will drop the qualifiers in all five places and write MapThing, VgaImage, MapSwitch and Log. This is purely cosmetic, so control flow, the undo.Push(Map) call, the byte casts on X/Y and the error text all stay exactly the same.

For the short names to bind, the file needs using directives for RALMENEX.Game and RALMENEX.Engine. I still need to check whether those are already at the top of the file and add any that are missing. The name I worry about most is Log. Another Log type reachable from a using could make it ambiguous, or could quietly bind to the wrong class. Message and the other short names already in use are worth a quick check too, for collisions. Aliases or a using static would also work, but plain usings match how the rest of the file names types. No new test is needed. A clean build with no ambiguity errors, and the editor still showing error messages and moving and creating things and switches as before, is enough to confirm nothing changed.